The interior wall finishes page in the residential interview refers to its question section and its UI section by names that do not match the identifiers the other residential pages (wall materials, ceiling finishes, foundation shape) use. It should name the same question section and UI section that the rest of the residential data layer knows it by. Then loading, saving, validation, the per-room "edited" flags and the "section seen" flag all land on the wall-finish slots. A mismatch here can file edits or tags under the wrong section, or stop the page from building.

Today the page casts `XV.XVDataRes.ResQuestSection.INTERIOR_WALL_FINISHES` to an int everywhere it needs the question-section index. That covers the picklist change handler, the two calls to `GetQuestions` in load and save, the two `CreateSectionFilter` calls that index into `XV.XVData.xvDataQuestSectTags`, the per-room `GetQuestionSectionEdited` check, and the `ValidateSection`/`GetQuestionSectionTag` pair. For the "seen" flag it uses a different enum, `XV.XVDataRes.XVResSectionEnumeration.INTERIOR_WALL_FINISHES`. The sibling pages are being moved onto one scheme: question sections come from `XVDataRes.ResQuestSection` with Pascal-case members such as `WallMaterial` and `CeilingFinish`, and UI sections come from `XVDataRes.XDR_UI_SECTION` with members such as `XDR_UI_WALL_MATERIAL` and `XDR_UI_CEILING_FINISH`. This page should follow the same scheme, which means `ResQuestSection.InteriorWallFinish` and `XDR_UI_SECTION.XDR_UI_WALL_FINISH`.

The names matter beyond looks. Each one is cast to an int and used as an index. It picks the tag string from `xvDataQuestSectTags`, keys the edited flags on the estimate and on each room, and keys the seen flag. If the old member is stale, or carries a different value from the canonical one, the filter selects the wrong answers. Rooms would also be checked for edits against the wrong section, so the estimate-level default could overwrite a room the user edited by hand, or skip one it should fill. The upper-case names are probably not present on the enums the rest of the code now uses. Either way the page has to agree with the index the data layer expects.

I am swapping the identifier at every site rather than adding a local constant or an alias. Every other page writes out the enum member inline, so one pattern across the pages makes the next rename a plain search. The `_onLoad` guard in the change handler stays as it is. So does the rule that only rooms without `GetQuestionSectionEdited` set receive the default in `SaveInteriorWallFinishes`, and so does the `ExcludeAttachedAndGarages` step. Only the section identity changes.

Consistency inside the page is the edge case that matters most. `ValidateSection` takes both the section index and `GetQuestionSectionTag` for that index, so both must name the same member, or the total-percent check reads one section's tag against another's answers. The same goes for each load or save path: `GetQuestions` and `CreateSectionFilter` must agree, or questions are matched against the wrong filter. The UI-section enum is separate from the question-section enum. I should not mix them up, even if their numbers happen to overlap.

The `using Ixrerio.Estimating;` directive appears to be unused on this page. I'll drop it along with the rename, as the other pages drop their stray usings, and a build will confirm nothing still relies on it. I also need to check that `InteriorWallFinish` and `XDR_UI_WALL_FINISH` exist with the values the tag table expects, and that any other callers still using the old wall-finish names get moved the same way.

A test should load an estimate and edit one wall-finish entry. It should then assert that the question-section edited flag and the tag-edited flag are set under `InteriorWallFinish`, and that no neighbouring section such as `WallMaterial` or `CeilingFinish` is touched. It should check that showing the page sets the seen flag for `XDR_UI_WALL_FINISH`. On save, a room marked as edited keeps its own answers while an unedited room takes the page value. Validation should still report the not-100-percent error on the wall-finishes picklist when the saved values do not add up.